Two test files each carry their own helper that checks the class name, method and arguments of the most recent call recorded by the fake Android side. One of them takes the class as a parameter and the other fixes it to a proxy class. The check is the same in both places, so the copies can drift apart. It should be defined once, next to the recorded calls, and every test should use that single check.

In this test class, a private static Reached(className, method, args) asserts that AndroidSide.Last.ClassName, Method and Args match the expected values. Answered calls it with the original arguments plus the handle appended, and a couple of facts call it directly: the unsupported-URI check on Util and the hspReleaseObject check on HspUnityActivity. Another test file has a Reached(method, args) that makes the same three assertions against its fixed Proxy class. The duplication is the problem. The natural home for the check is AndroidSide itself, because it already owns Calls and Last.

I'll add a public static Reached(className, method, params object[] args) to AndroidSide. That file doesn't reference xunit today, so it needs a using Xunit. Then I'll delete the local copy here and point the three call sites at AndroidSide.Reached. I'll keep the other file's two-parameter wrapper and make it forward to AndroidSide.Reached with Proxy, so its many call sites stay short. The args array keeps its meaning. Answered still builds [.. args, handle] and passes it as the params array, and the comparison still uses Assert.Equal on the arrays. This is purely a test refactor, so the existing facts passing unchanged is the check. No new test is needed.